The inventory synopsis "as at" report has test coverage only for the plain, ungrouped case. When a company tracks inventory by location and the report is grouped by location, nothing checks that each location gets its own row, with its own quantity and value at the last clear. If a location has no movements since the clear, its stock could be dropped or merged into another location without any test noticing. I want the existing test extended so the per-location as-at results are checked.

The existing test runs the synopsis as-at report for item 100 against one implicit location and asserts the year-to-date sales totals (units sold, transaction count, COGS). It never turns on location tracking, so the path where the report splits stock by inventory location is never exercised. That path is the risky one. Each location's starting point comes from its own clear-time quantity and value, and only that location's movements should be applied on top. A location with no movements at all is the easiest case to lose.

I'll extend the same test rather than write a new one, so the existing ledger setup for item 100 is reused. I insert two locations into tInvLoc, MAIN (id 1) and EAST (id 2). For EAST I add a tInvByLn stock row and a tInvExt clear row, both with quantity 3 and value 36, and EAST has no transactions. Then I set CompOther.Instance.UseInvLocations, save it, and run the report again with ShowLocationInfo, GroupByLocation and both location ids selected. Setting the company flag is needed because the report probably ignores the location options when location tracking is off.

The assertions pin down three things. There are exactly two rows, one per location. Location 1's QtyAtClr is 6, which I expect comes from the earlier setup of location 1 in this test. Location 2's ValAtClr is 36, which shows a location with no movements still reports its clear value. I'll look up rows with Single on InvLocId rather than by position, so the result doesn't depend on row order. That needs System.Linq imported.